Two purchasing jobs need dependable coverage and, for the file import, a working lookup. Importing order lines from a tab-delimited file onto a new purchase order should report how many items came in and leave the order saved with the file's quantity and cost, not the item's stored cost. Turning ticked purchase-request lines of a batch into an order should create one order for their supplier and remove only those lines from the batch. Both jobs are used daily and today nothing guards them against regressions.

The item lookup the order cards rely on returns one row per item. It joins SupplierList only on the item's own SupplierID and exposes ISNULL(SL.ID, 0) as ItemSupplierID. That value is the SupplierList row's ID, not a supplier ID. GetItemByItemLookupCodeOrAlias first calls GetItemByItemLookupCode and then falls back to the Alias table using the same SELECT. The order cards check the order's supplier against ItemSupplierID. That compares a supplier ID with a list row ID, so an item that is properly listed with the order's supplier can be judged as not supplied by it. An item listed with a supplier other than its main one never shows that supplier at all. The file import probably resolves each code through this lookup, so imported lines can be rejected or mishandled.

My fix is to make ItemSupplierID mean what its name says: SL.SupplierID. For the code-or-alias lookup, I return a row for each supplier the item is listed with. To do that I add a second query, SELECT_SUPPLIERS, that joins SupplierList on the item ID alone. The card can then look for the order's supplier among those rows. I could have patched the single-row SELECT to join on the order's supplier, but the lookup doesn't know the order. Returning every listing keeps the query general and puts the choice on the card, where the supplier is known. GetItemByItemLookupCode and GetItemByID keep the one-row SELECT, so callers that expect a single row are unaffected.

There are edge cases. An item with no SupplierList rows still comes back once through the LEFT JOIN, now with a null ItemSupplierID instead of 0. Any caller that tested for 0 needs a look, and probably should test for DBNull. Callers of GetItemByItemLookupCodeOrAlias that take only the first row could now pick up a row for the wrong supplier, so their use of Rows[0] needs checking too. The alias fallback gets the same multi-row shape, so lookup by code and lookup by alias behave alike.

For J24 the test builds a supplier IM1 and an item IM-A with cost 4, listed in SupplierList at cost 4. It writes a temp file with a "Code", "Qty On Ord", "Cost" header and one line of IM-A, 7, 3.5. It opens a new purchase order card inside the main window, enters IM1 as supplier, switches to the IT tab and presses cmdImportItems. The dialog gets the file name and cmdOK, and the test captures the resulting message. It should read "1 Items imported.". After saving, the order should hold 7 of IM-A at UnitCost 3.5. That proves the file's cost wins over the item cost. The temp file is deleted afterwards.

For J78 the test seeds supplier RQ1, two items RQ-A and RQ-B, and a batch RQB with request lines of 6 and 3. It opens DB_REQPUR, picks the batch through the txtBatch lookup and checks the grid shows two rows. It then ticks only RQ-A, presses btnCreatePO and answers the confirmation with Yes.

The J78 assertions pin down what the user cares about. One row remains in the grid. RQ-A is on an order with 6. RQ-B is on no order. The newest order belongs to RQ1. Both tests also assert that no unexpected dialogs appeared, so a stray error box during the import or the conversion fails them.